The kernel32 CloseHandle import in the remoting service's native interop declarations uses a wrong signature: it passes and returns a 64-bit long where Windows expects a handle and a BOOL. Handles should be closed correctly on every platform, and existing callers must keep working unchanged.

Right now CloseHandle is declared as an extern that takes a long and returns a long. The Win32 function takes a HANDLE, which is pointer-sized, and returns a 32-bit BOOL. On a 32-bit process, passing a 64-bit value puts the wrong bytes on the stack. Reading a 64-bit return also picks up garbage in the upper half, so the result can't be trusted even on x64. The fix is to declare the real import privately, taking an IntPtr and returning bool, bound through EntryPoint = "CloseHandle". A public CloseHandle(long) wrapper then keeps the old shape for callers.

I'm keeping a wrapper instead of changing the public signature because callers elsewhere probably pass the int token from LogonUser, which widens to long. Changing the public signature would mean touching every call site. The wrapper turns the bool into 1 or 0, so nonzero still means success. The config utility has the same broken declaration and gets the identical treatment, which there also needs a using System for IntPtr. A test should check that closing a valid handle returns 1 and closing an invalid one returns 0.